Several query methods in the database manager name their local result variables "setting" or "settings", even when they return configuration groups, memory bank locations, min/max values or setting options. The same copy-paste naming appears in other modules, for example locals that carry a "p" prefix even though they are not parameters. This misleads anyone reading or debugging the data layer about what a list actually holds. Each local should be named for what it contains, and behaviour must stay exactly the same: same queries, same return values, same null handling.

In the database manager, getConfigurationGroupById declares its result as "setting" and the list returned by ExecuteQuery as "settings", yet both are typed EcgConfigurationGroup. The memory bank location lookup does the same with a list of EcgMemoryBankLocation. The min/max method names its list of EcgConfigurationMinMaxValue "setting", in the singular. The setting options method calls its list "settings". Each of these names probably comes from copying one method into the next without renaming. A reader who sees "settings[0]" assumes an EcgSetting, not a location or a group, and that confusion carries over into the code that calls these methods.

The fix is a rename of locals only. The group method gets configurationGroup and configurationGroups. The location method gets locations, the min/max method minMaxValues, and the options method options. I am not touching the SQL strings, the guard in the group method (pGroupId > 0 && pEcgId != 0), the check that the list is not null and has Count == 1, or the early return in the location method when Count > 0. I also considered rewriting the location method's one-line if/else or adding a null check before locations.Count, because that method, unlike the group method, does not test for null. I am holding back on purpose. A rename that also changes control flow is harder to review, and it would stop being behaviour-neutral. If the missing null check matters, it belongs in a separate change.

The same cleanup is needed elsewhere in the project. In the project overview, buildSettingValue has a local called pValues, and that "p" prefix is the convention for parameters, so it reads like an argument. Its name should be values. The same file names a BitmapImage "uri", which should be lockedImage. The write-protocol checksum classes each define a pSettingsSize local that holds pSettings.Count, and it becomes settingsCount. There are probably more copies in files I still need to check, so I will search the project for "pSettingsSize" and for locals named "settings" that are not of a setting type.

The edge cases are all about scope. Every new name must stay local and must not shadow a field or parameter. "options" and "locations" in particular need checking against the class's members. None of the renamed variables is public, so the renames do not reach callers or serialization, and the ExecuteQuery generic types stay the same.

There is nothing new to test functionally. The existing behaviour should be pinned down so the rename is shown to be neutral. getConfigurationGroupById should return null when pGroupId is 0 or pEcgId is 0, and should return the single row when exactly one matches. The location lookup should return the first row, or null when there are no rows. The two list methods should return the rows unchanged. The checksums in the write protocols should still produce the same values, and the bank 3 summing should still stop at the first setting whose MemBnkNum is not 3. A clean build across the project is the main check.